Dialog tests that drive more than one dialog in the same process are unreliable under Mono. The first dialog works, but later dialogs never show the updates the model posts to them, so their calls hang until the patience timeout fires. Every dialog the tests open should receive its posted updates no matter how many have run before it, so that a multi-dialog test run behaves like a real host program.

Today `DialogDriver.Start` spins up a fresh STA background thread for each call, records the result or exception, and the returned function waits on `thread.Join(Patience)`. If the join times out, it throws a `TimeoutException` that lists the open forms. The trouble is Mono's `WindowsFormsSynchronizationContext`: it posts through a single control created on whichever thread first creates a control. So only the first dialog thread can pump those posts. A dialog on any later thread never gets the model's updates and just sits there. Spawning threads per call can't work. The process needs one long-lived STA thread that behaves like a host's UI thread.

I'll create that thread once, in a static initializer. It is STA and background, and it drains a `BlockingCollection<Action>` through `GetConsumingEnumerable`. `Start` queues a closure instead of starting a thread, and a `ManualResetEventSlim` replaces `Join`. The event must be set after the try/catch so that a throwing call still signals. One consequence is that a call which never returns now blocks every later call, not just itself. The timeout message with the open forms stays the same and is what helps debug that. A test should open two dialogs one after the other and check that the second one reflects a model update.